The cash register code spells cash as "cache" in parameter and local names, and uses vague names like `vgState` and `obj`. This misleads readers into thinking a cache is involved. Rename these to say what they hold, with no change in behaviour.

In `UpdateDBRegisterData` the first parameter is `deltaCache`, but it is the change in cash kept in the drawer. The caller computes it as `orderMultiplier * Math.Max(0, chequeTask.CashPayment - diffCash)` and passes it next to the total delta. Calling it "cache" suggests some caching layer, which is wrong. I'll rename it `deltaCash` in the signature and where it is forwarded to `dataManager.Update`. In the caller I'll rename the local the same way.

For consistency I'll also rename `vgState` to `sessionNumber`, since it holds a session number and not a state. `obj` in `OnSettingsChanged` becomes `newSettings`. I'm leaving `state.Cache` on the stored state alone, because it probably belongs to the data layer's type, and renaming it would reach past local names. All of this is renaming only, so existing tests should pass unchanged. No new test is needed beyond confirming that cash and income totals still update as before.